The HTML report has three problems. The details column beside the cost rows runs short because only part of the blank rows it needs get added. The header images can point at a different folder from the one the images are copied into. And a table cell that fails to render, such as one with a null value or an image that cannot be copied, leaves no cell at all, so every later cell in that row shifts one column left under the wrong header. The details column should be as long as the cost list, the header images should resolve, and rows should keep their columns. The embedded logo bitmaps should also be released once they are saved.

The padding after the blank separator pair is a for loop. Its bound is `globalvars.html_maliyet_listesi.Count - temp_report_list.Count`, and that bound is evaluated again on every pass. Each pass raises `temp_i` by one and also makes the list one longer, so the bound drops by one at the same moment the counter rises by one. The loop stops about halfway, and the details column ends well before the cost rows do. The comment even says the bound is recomputed as the list grows. I could fix this by saving the difference before the loop starts. A while loop that runs until `temp_report_list.Count` reaches the cost list's count says the intent more directly, though. If the details list is already as long as the cost list or longer, neither form adds anything, so that case behaves as it did before. The separator pair is still added without condition.

The image folder is built as `"images_" + Path.GetFileNameWithoutExtension(report_file_name)` in the `Directory.CreateDirectory` call, in the three logo saves, and in every `src` attribute. The comment says `copy_images_to_root` copies the header logo and that the `src` rebuilds the same `images_<report name>` path by hand. If that helper names its folder from `report_file_name` as it is, the header logo ends up in a folder the page never looks in. I want one naming rule everywhere in this method, so I will use `report_file_name` directly for the folder, the saves and all three `src` values. I still need to check how `copy_images_to_root` builds its target folder, and what form `report_file_name` has when it arrives, so the folder name matches.

The logo cleanup does not do what it appears to. `Properties.Resources.NorsavikCNC` and the other resource properties probably hand back a new Bitmap on every access. If so, the three `Dispose()` calls dispose new, unused bitmaps, and the ones that were saved are never released. I will fetch each logo once into a local variable inside a `using` block, save it, and let the block dispose that same instance. The saved file names stay Ses3000CNC.png, ReportsPlus.png and Mastercam.png, because the `src` values refer to them.

In the loop over `row.Cells`, any exception sends control to an empty catch, so the cell writes nothing. The column count of that row then falls below the header's, and every later value moves under the wrong heading. Removing the try would let one bad cell stop the whole report. Instead the catch will write an empty `<td>` with the same normal, centred style the cells use. The row keeps its width and the failed cell simply shows blank. One case needs care: if the exception happens after a cell has already written part of its markup, an extra cell could follow it. That is worth looking at while I am in this code.

The other report builder has the same padding loop, the same `GetFileNameWithoutExtension` folder name and the same resource `Dispose` pattern. It should get the same fixes so the two outputs stay consistent. Any other place that rebuilds the `images_` path by hand also needs to follow the new naming.

Tests should check several things. When the cost list is longer, the details column should come out exactly as long as it. Each header `src` should name a folder and file that exist after generation. A grid row with a null cell should still produce as many `<td>` cells as there are headers, with later values under their own columns. Generating twice in a row should not fail because a saved logo file or a copied image is still held.